Under Mono, a histogram form that is already showing does not redraw its line diagram when new data rows arrive. It keeps showing the old or empty plot, so a live histogram looks frozen. The diagram should repaint whenever the control gets new data.

After data rows are updated, the histogram control calls Invalidate(true). This probably happens in UpdateDataRows, though I still need to check that. Under Mono, Invalidate(true) and Refresh() reach only the direct children. The line diagram and the axes sit one level deeper, inside m_tlpMain, so they never receive the invalidation and keep their stale pixels. I could add invalidation calls at each place data changes. Overriding OnInvalidated in the control is simpler: it forwards Invalidate(true) to m_tlpMain, and every path that invalidates the control then reaches the nested diagram. This stays harmless on .NET, where the children are already invalidated; it just invalidates them again.

The test needs to reproduce the real sequence. It shows the form with empty rows and pumps messages so the initial paint finishes. Then it hooks Paint on m_lineDiagram, found by name, and records whether HasDataRows is true during that paint. After pushing real data, it pumps again with a bounded loop and asserts that a paint with data happened.